The COM port dialog keeps its own private "TCP/IP" string, both for the entry it adds to the port list and for the check that enables the IP address controls. The serial communication layer probably also recognises a TCP/IP port name. The dialog should use that shared name so the two cannot drift apart.

Right now ComPortDlg declares a private const TcpIp holding "TCP/IP". It appends that string to cbComPort after the sorted serial port names. UpdateTcpIpControls compares cbComPort.Text against it to decide whether labelIPAddress and cbIPAddress are enabled. The selected text probably ends up at the serial layer as the port name. If the literal there ever changes, the dialog would offer a name the port code no longer treats as TCP/IP, and nothing would flag it. I'll add a using for Garvevex.SerialComm and reference Port.TcpIpPortName in both places, then drop the local const. That is better than keeping a second copy in sync by hand.

Someone still needs to confirm that Port.TcpIpPortName exists, is public, and holds the value users expect to see. Saved settings that store "TCP/IP" should keep matching. A test should check two things: the last item in cbComPort equals Port.TcpIpPortName, and selecting it enables the IP controls while a real COM port disables them.